The scene setup in Scenes hand-wires every Button field on Inventory one by one with a Btn call named after the field. Each time a mask button is added or renamed, this list has to be edited too, and it drifts easily. The goal is for every Button field on Inventory to be wired automatically, without maintaining a per-field list.

Right now the inventory wiring assigns eleven Button fields (BtnMask through BtnBullSkull, plus UseIT) by calling Btn with a string that repeats the field's name. The pattern never varies: the object looked up under the panel has the same name as the field it fills. So every new mask means one more line, and a typo in either name breaks it quietly. I'll use reflection instead. I'll loop over typeof(Inventory).GetFields() filtered to FieldType == typeof(Button) and call SetValue(inventory, Btn(field.Name, panel)). This needs System.Reflection and System.Linq imports if the file lacks them. The mask sprites and the Name/Status labels stay explicit, because their names don't line up with field names.

GetFields() without flags returns only public instance and static fields. Private or property-backed buttons would be skipped, so I should confirm the Button members on Inventory are public fields. Any public Button field added later will need a matching child under panel. Otherwise Btn has to cope with the missing object, and I should check what it does then. A test should assert that every public Button field on Inventory is non-null after setup and points at the object with the same name.